The app-server connection code names its server and port values `valueA` and `valueB`. That appears in the `IKNmTurtr` interface, the `KNmTurtr` class fields and parameters, and the `ServiceWrapper` constructor. Anyone reading or calling `Set_Appserver` cannot tell which argument is the host and which is the port. The only hint is a comment in one place. Give these values self-describing names everywhere, with no change in behaviour.

Right now `Set_Appserver(valueA, valueB)` stores the two strings in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IWcfService>` from them, and that class joins them into a `net.tcp://` address as host first, then port. `InicializaServer` reuses the stored fields when it calls `Set_Appserver` again. The only thing telling anyone what the values mean is a comment on the `ServiceWrapper` constructor. The interface declaration carries the same opaque names, so it is easy to swap the arguments when calling it. I'll rename everything to match the Spanish naming already used nearby: the fields become `g_Servidor` and `g_Puerto`, and the parameters become `pServidor` and `pPuerto`, following the `p_` style seen in `ProgramLogin`.

The rename has to cover the class, the `IKNmTurtr` interface and `ServiceWrapper` together so they stay consistent. Once the names explain themselves, the explanatory comment in `ServiceWrapper` can go. Argument order and types stay the same, so positional callers keep working. Any caller using named arguments such as `valueA:` would break, and I still need to search for those. A test only needs to confirm that the endpoint address is still built as server, then port.